FileSystem's asynchronous methods are wired to the shared start-up plumbing under several different, inconsistent names. The partial declarations of the class list different interfaces for what is one contract, and the async entry points (Rename, SetLastWriteTime, GetFileChecksum, delete, copy, and the network upload/download methods) call differently named start helpers and handler delegates. This makes the code hard to follow and keeps the pieces from fitting together. All of them should use one consistent interface, helper and delegate, with no change in how any async operation behaves.

In this partial, FileSystem lists an interface named c_D. RenameAsync, SetLastWriteTimeAsync and GetFileChecksumAsync (the last through its generic form with a string result) validate their arguments and then call c_B.c_SA, passing this, the callback, the user state, the handler c_AA, an AsyncMethod id and an object array. The other partials of the same class list IAsyncMethodHost or IAsyncOperationOwner instead. The delete partial already starts its work through AsyncHelper.Start, but its delegate is called AsyncMethodHandler, while the copy partial uses AsyncOperationHelper.StartAsync with AsyncMethodInvoker. These look like one contract under several names, so the class probably either fails to build or carries overlapping interfaces.

I am settling on IAsyncInvoker, AsyncHelper.Start (plain and generic) and AsyncMethodInvoker everywhere. I am not adding adapters between the old names, because that would keep the confusion alive. Only the names change. The method ids, the order of items in each argument array, and the validation that runs on the calling thread (ValidatePath, and c_DY.c_JY for offset and length) all stay the same, because the handlers unpack by position. I am leaving c_AA as it is. Its name is unclear, but renaming it is outside this task.

The same renames have to reach every partial of FileSystem, the static CopyToAsync overload whose owner parameter is typed to the interface and may be null, the delete partial's delegate, and the network client classes that call the helper with FileSystem.c_AA. Tests should confirm the following. Each of these async methods still completes with the same result and passes userState through. The checksum method still returns a string. Bad paths or ranges still throw before anything is queued. CopyToAsync with a null owner reports completion only through its callback.